The play-test helpers cannot start a saved game in any mode other than the default, so scenarios that only occur in another game mode (such as the Goat mode) cannot be tested. Also, tests that look for stage objects search the whole scene, and may pick up stray objects that are not part of the loaded area. Tests should be able to choose the game mode when continuing, and should check only the stage's own objects.

Today `Continue` loads slot 1 and then sets the new stage, the memory image, the main-scene event number and the home area before setting the stage number. It never touches the game mode, so a test runs in whatever mode the save or `SysData` defaults leave behind. I plan an optional `mode` parameter that defaults to `Option.GemeModes.Sheep`, passed to `SysData.SetGameMode` right after `SetMemory`. With that default, existing callers probably keep the behaviour they rely on, though I still need to check that Sheep really is what they ran in before. Setting the mode explicitly also keeps it from leaking between tests. The enemy stomp test can then ask for Goat mode by the named argument.

The assertions at the FH step use `FindObjectOfType`, which searches the entire scene. That can find helper objects a test created itself, or leftovers outside the stage. I am switching them to a stage-scoped lookup that collects components under the "StageCtrl" object, and asserting that the array is not empty. `SpecialTests.Find` gets the same scoping. The lookup assumes a "StageCtrl" object exists. If it does not, `GameObject.Find` returns null and the lookup throws instead of returning an empty array, so this helper should only be called once the stage has loaded.